The file-kind condition picks its extension list with bare numbers 0 through 4 for the selected index. The rule set-up code also hard-codes 0 when it defaults a new condition to "Document". Nothing in the source says which number means which kind, so it is easy to break when kinds are added or reordered. The aim is to key both places on the named file kinds, with no change in behaviour.

Right now the switch on SelectedIndex in the condition view model maps 0 to DocumentExtensions, 1 to ImageExtensions, 2 to AudioExtensions, 3 to VideoExtensions and 4 to the misc branch. Each branch fetches MainWindowViewModel from VMContainer and handles a null result. Separately, when the rules view model creates a CBFileKindCondition, it sets the condition string to the translated "Document" label and SelectedIndex to 0. These are two unlinked numeric conventions that happen to agree.

I want both sites to use the FileKind enum cast to int, so the link between index and kind has one home. I'm casting rather than turning SelectedIndex into a FileKind, because SelectedIndex is probably bound to a combo box index, and changing its type would spread into the binding and persistence code. This only stays correct if FileKind's values are Document=0, Image=1, Audio=2, Video=3, Misc=4. I need to check that, and also that the combo box items are listed in the same order. An index outside the enum still falls through to whatever the switch does after these cases, and I am not changing that. A small test should set each FileKind on the condition and check it returns the matching extensions collection. It should also check that a freshly created CBFileKindCondition starts at FileKind.Document.